The highlight positioning in this menu screen casts an expression that is already a float back to float before subtracting it. It is noise that makes readers wonder about a conversion that never happens. It should read plainly, with the highlight staying exactly where it is today.

In PositionHighlight, the highlight's Y is the row's VerticalPosition for m_iVerticalIndex+4, minus half of SELECTION_HEIGHT, truncated to int. Dividing SELECTION_HEIGHT by 2.0f already promotes the quotient to float, so the (float) cast around it does nothing. The same leftover pattern turns up elsewhere in this cleanup. A matching highlight calculation in another screen carries the identical cast. There are casts around Math.Min and Math.Max calls on float arguments in the ornament growth and box expansion code. There are (int) casts on ControlManager.ActiveMenuIndex where the argument probably already has the right type. That last point is worth confirming at the declaration.

I drop only the redundant float cast and keep the outer (int) cast, because that one actually truncates the result to pixels. Operator precedence stays the same: the division still binds before the subtraction. So the computed Y, the SurfaceScale and the Position are all unchanged. No new test is needed. Any existing check on the highlight's Y for a given row should pass untouched, and it should compile without new warnings.